Types built from configured entries do not look right to the rest of the generator. Properties declared by a type name or by a template never appear among the type's properties, so they are lost from the output. Only properties with a real CLR type show up. An entry that wraps a generic collection, such as a list of another entry, does not report itself as generic, so collection handling does not recognise it. Reflection on these entries should report every declared property and the generic shape of the type it wraps.

Today GetProperties on the entry type returns only the properties from Resolution.PropertyMappings, followed by the wrapped type's own. Named properties are stored in ColumnMappings and template properties in TableMappings, and both are ignored. I will keep the order the docs describe: typed mappings first, then named ones, then templated ones, then UnderlyingType's properties. When there is no Resolution, I return UnderlyingType.GetProperties directly instead of concatenating onto an empty sequence. The property a named mapping builds has to carry the type name as its type and the real name as its name. The NullableMapping call currently swaps those two, so I am fixing it alongside this.

For generics, the entry overrides Namespace, BaseType and equality but none of the generic members. It probably falls back to the base answers, so a wrapped List<T> looks non-generic. I will forward IsGenericType, IsGenericTypeDefinition, IsConstructedGenericType, GetGenericTypeDefinition and GetGenericArguments to UnderlyingType. I will not special-case collections here, so anything that asks "is this a generic collection" sees what the wrapped type is. Equality stays by reference, so two entries that wrap the same generic are still kept apart.

Named and templated properties probably have no CLR property type. Any consumer that inspects property types, such as the exclusion check, has to tolerate null, and I will update that check. Other consumers still need a look. Tests should check that an entry with all three mapping kinds lists its properties in the stated order, ahead of the wrapped type's. They should also check that an entry wrapping List<> reports IsGenericType, returns List<> as its definition, and returns the wrapped type's arguments.